The XML serialization classes for the internal representation spell out their type, attribute and element names as string literals scattered across many files. A typo in one of them silently breaks the XML format. Every name should be defined once and shared, so the classes stay consistent and easy to audit.

Today InternalOperation hard-codes "operation" as its XmlType name, "symbol" as the attribute name and "operand" as the element name. Its sibling classes do the same. InternalSignature, InternalDomain, InternalOperator and others repeat literals like "name", "object" and "string" again and again. Nothing ties these copies together, so a misspelling would only show up at runtime as a mismatched document. I want each name to live in one place.

Attribute arguments must be compile-time constants, so I'm moving them into static classes of const strings: XmlTypeName, XmlAttributeName, XmlElementName and XmlDataType. An enum or static readonly fields would not work here. Each constant must keep exactly the old string value, or the XML on disk changes. Every Internal* class gets the same treatment. A round-trip test should serialize and deserialize a sample document, and compare the element and attribute names against the previous output.